The ACCCommServer class does not build. Its partial parts each declare a different base class, and this part still calls an acknowledgement helper, command enum names and a byte-conversion routine that the other parts have already replaced. One part also wires the FCP runtime upload to the ACore ReportStations event, so the upload can run when nobody asked for it. I want this part brought in line with the rest of the class: one base class and the same names for the ack check, commands and conversions. The bytes sent to controllers must stay exactly the same.

Today this part of ACCCommServer inherits ACCCommServerBase. The parts of the class I am aligning with inherit other bases: ac.ag.ah, ACCSharedFunctions and AccCoreFramework.ACC_Comm_Interface. VB requires every partial declaration to agree on the base class, so the class cannot compile until all parts name the same one. The other parts are moving to CommServerBase, so this part has to inherit CommServerBase as well.

Each send here decides whether to request an acknowledgement by calling CheckForAcks(CAddress). The other parts now use blnIsSpecificStation(CAddress) for the same decision, in place of their own helpers. I am switching to that helper rather than keeping CheckForAcks as a wrapper, because one name for one decision is what the cleanup is for. I still need to confirm that blnIsSpecificStation returns the same answer as CheckForAcks for broadcast and specific addresses, because that value becomes RequestAck on every message.

The command identifiers move to the hex-suffixed naming the rest of the class uses. EasyRetrieve becomes EASY_RETRIEVE_0BH, ProgrammableDaysOff becomes PROG_OFF_52H, SetContactInf becomes SET_CONTACT_INFO_11H and RequestVersionNumber becomes GET_VERSION_0AH. SetProgramInfo becomes SET_PROG_HDR_1EH and SetStationRuntimes becomes SET_PROG_STA_RT_1FH. The last three are DeleteOneDayEvents to DEL_DAY_EVENTS_25H, SetSystemEvents to SET_SYS_EVENTS_27H and SetProgramNames to SET_PROG_NAMES_12H. The suffixes should match the old enum values; I will check each one against the enum so that no opcode changes.

ConvertIntToTwoBytes gives way to ConvertValueToHiLoByte. The program header layout depends on that order. The ten starts sit at offsets 2 to 21, two bytes each, with SET_OFF for unused starts. The day field is at 23, the interval bytes at 25 and 26, and the seasonal adjust at 27. The no-water window start and end are at 29 and 31, and the station advance delay is at 33. In the runtime chunks, the station or SSG number is at 4 + j*4 and the runtime at 6 + j*4. If the new routine does not put the high byte first, exactly as the old one did, every one of these fields breaks on the wire. That is the main thing to verify.

SetFCPRuntimes carries Handles ACore.ReportStations, and its doc comment says it also runs whenever ReportStations is raised. That is not intended. A send routine that takes a controller address, a program number and a runtimes array should not fire from an event, and its signature probably does not match the event's delegate anyway. I am removing the Handles clause and the sentence in the comment. The same clause is being removed from PerformModemTransaction in another part of the class. GetFCPRuntimes also appears to carry it, so that needs a look too. UNUSED_STATION is used here in the day-field calculation, but it is being removed from another part of the class. I still need to confirm that it ends up defined somewhere this part can reach, probably on the new base class.

A test should capture the bytes SetFCP produces for one fixed program and compare them before and after the change. That program should use a mix of off and on starts, even days, and each seasonal-adjust case. In those cases GLOBAL_SEASONAL_ADJUST must win over SOLARSYNC_SEASONAL_ADJUST. A second test covers SetFCPRuntimes. Station 1 must go out as 0 and SSG 1 as 512, and an empty array must send nothing and return True. A further test should confirm that raising ReportStations no longer triggers an upload.